Bulk attendance in the center module checks the actor's role against a set of role names that no longer match the role vocabulary the rest of the center services use. It should admit Owner, Direktor, Manager and Teacher, so that the intended staff can record attendance in bulk and everyone else is still refused.

Right now `Require` in `CenterBulkAttendanceService` throws `DesktopAccessException` unless the session is active and the user id, the school role and the username (compared case-insensitively) still match the values captured at construction. It also throws unless `_role` is one of four Macedonian-named `User_Role` members. The schedule, finance and family services are moving to one shared set of names: Owner, Direktor, Manager and Parent. The bulk-attendance list is probably out of step with the enum as a result, and may no longer compile. I am keeping the check as a `not(... or ...)` pattern and replacing the four names with Owner, Direktor, Manager and Teacher. That keeps the doc comment's "four allowed managers" count true.

The institution check, the `DesktopAccessPolicy.Require(_role, "center_bulk_attendance")` call and the request payload stay exactly as they are. `expectedActorRole` is still sent as `(int)_role`. Because of that, the server's role numbering still needs a look. A test should confirm that each of the four roles passes, that Parent and any other role throws, and that a changed username or user id still throws.